The demo scene feels off in three ways. Wolves and pigeons get the same low spawn figure as zombies, so they don't show up the way the other land creatures do. The pet following the player should think on a slower, fixed cadence and only pause briefly after each wander, hit or pickup, instead of the default behaviour. The survivor NPC's lines should sound like a wary survivor: a concerned greeting and a frightened warning.

In the scene setup, each creature type is registered through Spawn with a prefab, a fraction and a final number. Zombies, wolves and pigeons all use 150 for that last value, while simple creatures use 1500 and NPCs use 3000. I want wolves and pigeons to differ from zombies, so I raise their value to 600. That is still below the other two. Zombies stay at 150. I should check what Spawn does with that argument before settling on the figure.

The pet is built from the Creature helper. Its AI currently gets only a graphic model, an animator, health and a name, so it runs with whatever tick rate and idle pause the AI class defaults to. I set aiTickRate to 0.5. The catch is idleAfterPointOfInterest. As I understand it, the pause is counted by adding a frame's delta time once per tick, not by adding the tick interval. A value in plain seconds would therefore stretch the pause far beyond what it looks like. I set it to 0.04, which works out to roughly two ticks, and I add a comment so nobody later "fixes" it into seconds. I still need to confirm that accumulation in the AI code, because if it uses real tick time, 0.04 would make the pause almost nothing.

The NPC's neutral and aggressive phrase lists only change their text. Nothing else in that setup changes. A test should pin down that the pet idles for about two ticks after a point of interest, and that the NPC speaks the new lines in each mood.